The loyalty plugin's wrapper around the iiko transport API no longer builds against the Get.IikoTransportApiClient library. Its type names point at a namespace that does not resolve. It checks for an error code the library does not define. Nothing ever creates the underlying client or fills in the URL, timeout and logging settings, so every call would hit a null client. The wrapper needs to build again. It should set itself up from the plugin settings, write one log line saying which caller connected and to which URL, and keep showing the "server unavailable" message when the server cannot be reached.

The wrapper sits in ObriRel.Front.IIkoCard5 and is itself named TransportApiClient. It keeps the library client in a field typed IikoTransportApiClient.TransportApiClient. It builds request DTOs through names like IikoTransportApiClient.DTOs.Request.Generals.Discount, Combo and DynamicDiscount, and IikoTransportApiClient.DTOs.Response.Generals.Card. GetLoyaltyPrograms returns a list of IikoTransportApiClient.Responses.LoyaltyAndDiscounts.DiscountsAndPromotions.Program. The library's root namespace is Get.IikoTransportApiClient, so none of these partial names resolve. The fields _logging, _baseUrl and _requestTimOut are readonly, but no constructor assigns them. _transportApiClient is never set either. OnTransportError is written but never attached to anything.

I can't drop the prefix and rely on the usings. Inside this class the bare name TransportApiClient means the wrapper itself, and Program and similar names are likely to clash with other types in scope. So I qualify every library type in full with Get.IikoTransportApiClient. That is wordier, but it is unambiguous. The using for Responses.LoyaltyAndDiscounts.ErrorResponse and the Guest alias to DTOs.Response.Generals.Guest can go. They probably point at places the library no longer has, and nothing left in this file should need them. I'll confirm that once it compiles.

The missing setup goes into a constructor that takes a sender string, so the log line says which part of the plugin created the client. _logging comes from Settings.Default.FullLogging and _baseUrl from Settings.Default.TransportApiUrl. _requestTimOut is built with TimeSpan.FromMilliseconds from Settings.Default.RequestTimOut. The library constructor takes (apiLogin, baseUrl, timeout), so I pass ApiKey, _baseUrl and _requestTimOut. I set Logger to PluginContext.Log.Info, because the library writes requests and answers through that Action<string> when logging is on. Then I subscribe OnTransportError to TransportError and log the sender and URL. The handler signature (object, TransportErrorEventArgs) already matches the library's EventHandler<TransportErrorEventArgs>. The alternative is lazy creation on first use, but that would leave the readonly fields unassignable, and the rest of the code assumes the client exists from the start.

The library raises TransportError with ServerUnavailable when a call can't reach the server and with Unknown for an error answer. The handler's ServiceUnavailable branch therefore never compiles. I rename it to ServerUnavailable, and it still formats Resources.Transport_ServerUnavailable with e.Args. The library throws after raising the event, so the handler only has to produce the message. It does not have to stop the call.

Edge cases come from the settings. The library builds a Uri from baseUrl after trimming a trailing slash, so an empty or malformed TransportApiUrl will throw in the wrapper's constructor. That is probably better than failing on the first call, but the plugin start-up path that creates the wrapper needs a look to see how it reports the error. A RequestTimOut of zero would probably be rejected as an HttpClient timeout, so the default setting needs checking. Every place that creates the wrapper now has to pass a sender string, so I'll search the plugin for those call sites. Other callers in the plugin also changed, for example the ServiceTo null check, the ManualCondition and WalletBalance aliases, and the renamed helper arguments. Those belong with this work.

A test should check that a fresh wrapper has a working client pointed at the configured URL, with the configured timeout, and that the log line includes the sender. It should also raise TransportError with ServerUnavailable and confirm the Transport_ServerUnavailable message is built from e.Args. Finally, GetLoyaltyPrograms should return the library's Program type without conversion.